The local HTTP test server used by the scraper tests exposes a public Port property that nothing needs. Its Authority string already carries the host and port. The helper's surface should be trimmed to what tests actually use, so there is a single source for the address.

Right now the constructor starts a TcpListener on loopback port 0 to find a free port. It stores that port in a public Port property with a private setter, stops the probe, and builds Authority as "127.0.0.1:" plus the port. That Authority string is then used for the HttpListener prefix. Port is exposed alongside Authority, which duplicates information. It also invites tests to assemble addresses themselves instead of using Authority, whose doc comment says it is for targets written without a scheme.

I'll keep the probed port in a local variable and build Authority from it, then drop the property. The free-port probing and the listener startup stay exactly as they are. Since the property is public, I still need to search the test project for any use of Port and switch those callers to Authority, or the build breaks. No new test is needed. The existing tests compiling and passing against Authority is the check.